The base data-server stubs behave unlike the rest of the library. RLock and Unlock cannot be called without a record argument, and FieldGet and FieldGetSym return a null object rather than NIL. Callers need a bare call to work and need a clean NIL to test.

Right now RLock and Unlock demand a dwRecord argument. Code written in the usual Clipper/VO style, which calls RLock() for the current record, therefore does not bind. The base FieldGet and FieldGetSym build their result from (object)null. I expect that gives a __Usual wrapping a null object rather than a true NIL, so IsNil-style checks in callers probably fail or take the wrong branch.

I'll give dwRecord a default of default, so a bare call works. The body still returns false, so nothing else changes for existing callers. For the field getters I'll return __Usual._NIL directly instead of casting null. That matches the registry value reader, which reports a missing value as NIL too. Subclasses that override these methods probably need a look to make sure their signatures still match the new defaults. A test should check that RLock() and Unlock() compile and return false, and that FieldGet and FieldGetSym on the base class give a value that IsNil accepts.